The `IsFormReadOnly` helper in the equipment edit form takes a parameter called `IsEdit`. Passing true actually locks the editors, so the name says the opposite of what the method does. This invites callers to pass the wrong value. The parameter should be renamed to match its meaning, consistently with the other forms that share this helper. Behaviour stays the same.

Right now `IsFormReadOnly(bool IsEdit)` assigns `IsEdit` directly to `Properties.ReadOnly` on every editor: txtName, cboGroup, radioLinkMode, txtAddr, cbxio, txtip, txtipport, cboComm, txtRemark and chkTiming. A true argument therefore means "read-only", not "editable". The name reads as the inverse, so anyone calling it from the mode-switching code has to remember that true means "not editing". That is an easy trap. The fix is to rename the parameter to `readOnly`, which matches the method name and the property it feeds. I'm choosing this over inverting the argument, which would mean flipping every call site and risking a missed one. A rename changes no semantics.

The same helper with the same misleading name exists in several other forms: the area view, the schedule form with its `ReadEnable` local, the function form, the user form, and the other equipment form. I'll rename it in all of them, and in the schedule form I'll call the local `enabled`. The XML param docs need updating too. Call sites need no change, since the parameter is positional. No test is strictly needed, but a check that true locks each editor would pin the meaning down.